Two things go wrong in the game-state and simulation code. A perfectly straight or exactly reversed move is sometimes rejected as out of steering range. This happens because float error can push the dot product of two unit vectors slightly past 1, and then the angle becomes NaN. Separately, when the simulation looks at leaf states, it never records the turn at which each player's worst condition happens, so those per-turn values stay stale. Reachable fields should be judged correctly, and the AI's record of the worst outcome in a subtree should include when that outcome occurs.

In GameState, the reachability test takes Mathf.Acos of Vector2.Dot between the normalized move vector and _pseudoSpeedVector2Normalized. Both are unit vectors, but their dot product can come out a hair above 1 or below -1. Acos then returns NaN. Every comparison with NaN is false, so isInRangeSteer fails both the plain less-than check against maxSteerAngleInRadians and the epsilon check. The epsilon only covers rounding near the limit, not a NaN. I will clamp the dot product to the range -1 to 1 before taking Acos. That costs little and keeps the existing epsilon logic. The same Acos pattern probably appears in the Car, MovablePawn and Board steering checks, and they should get the same clamp so the preview and the simulation agree.

In SimBoard, the branch for a lower leaf first lowers WorstPlayersConditionInChildren[0] and [1] with Mathf.Min against finalState.Data.PlayersCondition. Only after that does it test whether the stored value is greater than the leaf's condition. After the Min, the stored value can never be greater than the leaf's condition, so the test never passes. As a result, WorstPlayersConditionInChildrenTurns is never set to finalState.Level. The fix is to run the greater-than tests first, so they update both the value and the turn, and to apply the Min calls afterwards. At that point the Min calls are redundant, but they do no harm. I considered dropping them. I will keep them after the tests, with a comment explaining the order, so a later reader does not move them back in front.

Tests should cover three cases. First, a move exactly along the speed direction, whose dot product may round above 1, must count as in steering range. Second, a move exactly at maxSteerAngleInRadians must still pass. Third, when a leaf with a lower condition is folded into a turn state, that state must record both the lower condition and the leaf's level for each player.